Across vGateReportViewer there are many throwaway locals that hold a value for one line before it is assigned somewhere else, plus some verbose casts. One example is the `(float)8.25` and `(System.Byte)(204)` casts in font setup. They make simple code harder to read and can trigger unused-variable warnings. This is a tidy-up that must not change behaviour: same sizes, fonts, colours and widths.

In this list-item control the constructor builds a Size into a local and then assigns it to this.Size. The fonts are created with `(float)8.25` and `(System.Byte)(204)` casts. FillParentContainer copies this.Parent.ClientSize into parent_size only to read its Width. None of these temporaries is used again, so I can inline them. For the fonts, 8.25F is the same float value. The literal 204 should convert to the byte charset parameter of the Font overload. That resolution probably works, but I still need to confirm it compiles to the same overload and not one that reads the argument as something else. The same clean-up applies to other files: the splash-position math, the checkbox SetValue, the message box button-text toggle and its hover images, the argument loop, and an unused TryParse result.

I am only folding expressions, not reordering side effects. ClientSize is still read at call time. A null Parent still throws where it did before. In ToggleDetails, cmdDetails.Text is still read before it is written. The time filter still fills t through out. A check should confirm the control's size, the item fonts (Verdana 8.25 bold or regular, charset 204) and the width after FillParentContainer are all unchanged.